After an Excel import ends in the manual reconciliation dialog (frmUpdate), the user's choices for a person's posts are not applied reliably. An old assignment the user unchecks can stay active or be written wrongly. Each checklist entry should update exactly its own assignment.

Today one Personal_FunktionStelle instance is created before the loop. That same object then calls Update_Data for every checklist item, with row i of tabFunkTelle. My guess is that Update_Data keeps state on the instance between calls, such as a loaded record or key. If so, a later call acts on what the earlier one left behind, and the unchecked old post is not cleanly deactivated. I could try to reset whatever fields are involved between calls, but I'd have to know exactly which ones. A fresh instance per item, with sConnectionString set on it, avoids that. Building one per item costs very little. If the list is empty, the loop doesn't run.

The test should pin down that the old assignment row keeps its funktionstellenr but is inactive, and that only the new post is active for the person. The same test also asserts that the Mutation renames the person. That part probably needs a look elsewhere in the import.